Code that takes the Firebird database's connection string directly, such as the legacy DbUtil helpers and their raw connections, can reach a database that does not exist yet or has not received its updates. Asking for the connection string should give a database that is already created and up to date, just as opening a session does.

Today ConnectionString just returns the lazily built _connectionString value. Creating the database file and applying the update entries probably happens only when SessionFactory is first built. So a caller that goes straight to the string can open a connection too early. That caller is probably DbUtil through DatabaseHelper, for example DDbConnection. I make the property touch SessionFactory first, so that reading it builds the factory and everything that comes with that. It returns _connectionString.Value when the factory is non-null and null otherwise.

The catch is recursion. The Configuration setup sets db.ConnectionString, and the create-if-missing routine opens an FbConnection and calls CreateDatabase. All of these run while the factory is being built. If they kept using the public property, they would re-enter SessionFactory and either recurse or make the lazy throw. So every internal use switches to _connectionString.Value.

TestDatabase now has to assign DbUtil.DatabaseHelper when it is set up and clear it on Dispose. The tests should pin down a few things. A fresh database should report the newest DbUpdateEntries version. A raw DDbConnection should see every DBVERSION row. The old minimum app version should apply for databases before 10.0.443. Legacy ids should count up per table and follow the session's transaction.